The signal legend grid mishandles two ordinary editing gestures. Pressing Escape while the name editor is open should close the editor and leave the signal's name exactly as it was. With three signals selected, Ctrl+clicking the focused row in the Name column should only remove that row from the selection. Focus should move to a row that is still selected, no editor should open, and no signal should be renamed. Today these gestures can open an editor or change names the user never meant to touch. That is easy to miss and destroys work. Both must behave correctly on Mono.

The legend grid is a DevExpress-style GridControl, reached through mGraphicLegendGridControl, with a view I drive as h.LegendGrid and a name column mColName. Under it sits a DataGridView, since cell geometry comes from GetCellDisplayRectangle and the columns cast to DataGridViewColumn. I suspect the control's own key and mouse handling gets in the way. Escape may not reach the cancel path before the editor commits or loses its value. A click on the already-focused cell is probably read as "start editing" before Ctrl is checked, so the deselect either never happens or leaves an editor open on a row that is no longer selected. I still need to check the grid's ProcessDialogKey and mouse-down/up overrides to confirm which of these it is.

I'd rather fix the ordering inside the grid control than add guards in the legend's rename handler. The rename handler only sees the result, and by then an editor has already opened on the wrong row. The modifier check has to run before click-to-edit. Escape has to be treated as a cancel that restores the original value and closes the editor.

Edge cases follow from that. Deselecting the focused row must move focus somewhere valid. With rows 0 to 2 selected and row 2 Ctrl+clicked, I expect rows 0 and 1 to stay selected and focus to land on row 0. The gesture must also not disturb the other selected rows. On Mono, Control.ModifierKeys comes from XplatUIX11's keyboard key_state_table, so that is where Ctrl state must be read.

I'll pin this down with two tests. The first opens the editor on row 1 and sends Escape through ProcessDialogKey via reflection. It asserts that ActiveEditor is null and the names are still EngineSpeed and VehicleSpeed. The second adds Gear and selects all three rows with row 2 focused. It sets the 0x80 bit for ControlKey in key_state_table, then calls OnMouseDown and OnMouseUp at the centre of the name cell, and clears the bit in a finally block so other tests aren't affected. It then checks the selection, the focus, that no editor is open and that the names are unchanged.